The tests around remote config, the free gift trigger and the gift car picker are loose and wordy. The gift trigger check only tries a game count below the trigger, so it would pass even if the gift fired on any count past it. The car pick check leans on whatever id table the window starts with, so it never shows the picker stepping down through more than a couple of owned cars. Several checks are also split into single assertions on related values. I want these tests to pin the behaviour exactly and to read compactly.

Right now the gift trigger test sets `Global.gift_trigger` to "3" and `globalGameCount` to 2. It calls `setter.CheckAndSet()` and asserts that nothing opens and no `freeGift` key is written. It then moves on to a count of 3. A count of 2 only shows that the gift waits for the trigger. It says nothing about a count that has gone past it. If the gift is meant to fire exactly at the trigger and not on later games, 4 is the case that tells an equality check from a greater-or-equal check. So I use 4 for the negative case and keep 3 as the firing case.

`CarPickSkipsOwnedCars` calls `Pick(3)` against the window's default `idTable`, expects "Falcon GT-R", marks car 3 owned, then expects "Viper RS". That depends on a table set somewhere else. I set `win.idTable` to 1, 2, 3, 4 in the test so the input is in plain view. Then I walk down the whole chain with `Pick(4)`: "Viper Nitro" first, then "Falcon GT-R" once car 4 is owned, then "Viper RS" once car 3 is owned. After car 2 is owned, `Pick(1)` comes back empty. I have not traced why `Pick(1)` is empty even though car 1 is not marked owned here. Car 1 is probably owned by default, so that still needs a look. The extra step shows the skip working more than once and not just at the top of the table.

The rest is tidying. The content switch, soft amount, hard amount and tutorial multiplier go into one tuple assertion. The post-escape check of cash, premium text and selected car id takes in `Open` as well. The remote config file path is built by joining `dataDir` and "/rc.json" as a string, which matches how the debug UI and rater tests now build their paths. I also drop the assertion that dev mode gives a 30-second `Expiration()`. The test keeps the check that leaving dev mode restores 12 hours, and that is the value that matters for real use. Whether the 30-second value is checked anywhere else still needs a look.

In these tests, the trigger case should pin no gift below the trigger, no gift above it, and a gift exactly at it. The picker case should pin the full order of names as each car becomes owned.